Boosters that the player selects before a round currently do nothing once the round starts. Coinucopia, PowerShower, DoubleCoins, QuickFix, Rocket and the shortcuts, and Kickback should all take effect as soon as the countdown ends. Kickback should save the player once from falling below the death line by putting it back on a standing floor and kicking it up, instead of ending the round, and its icon in the in-round tray should disappear once it is spent. Powers switching on or off also need to reach the round's listeners, so stunts that watch powers and boosters can complete.

Right now FinishCountdown only unfreezes the player's jump and controls. Nothing reads CurrentGameParameters.EnabledBoosters during the round, so a booster that was picked in the booster select is never applied. The death check has a single outcome: once the player is below the line, the method calls EndRound and sends the results on to the profile, the stats and the Postgame state. Nothing in that path allows a second chance. The context already declares PowerSwitchedOn and PowerSwitchedOff, but nothing raises them, so stunts that listen for powers never hear anything.

The countdown's end is the natural moment to apply boosters. I'll walk EnabledBoosters, look each one up in BoosterDatabase, and call Apply on its IngameEffect when there is one, passing the context and the id. The effect asset already knows what to change: the pickup generator's frequencies, the coin value factor, the death line's SpeedFactor, a shortcut power. Keeping that logic in the effect means the context doesn't need a switch over booster kinds. The timing matters. GameStarted sets the pickup frequencies back to their defaults, so applying the effects any earlier would let that reset wipe out the multiplied frequencies. I'll note this in the FinishCountdown summary so nobody moves the loop.

Kickback doesn't fit "change a number". It has to change how the context reacts to death. The effect therefore needs a way to tell the context that this booster can rescue the player once. I'll keep the booster's id in a private field rather than a bool, because the id is what the IngameBoosterTray needs in order to hide the right icon when the rescue is spent. That means a new public IngameBoosterTray reference that the scene has to set. The field must be cleared in the round's setup, next to the other counters that are reset before IsGameRunning becomes true, so that a rescue left over from one round never carries into the next.

In the death path, the rescue runs before EndRound. It needs a floor to land on. The line may have risen past several floors, and floors below FloorCollapseHeight are being set falling, so I'll look for a floor at or above FloorCollapseHeight that is in play, not falling, not disintegrated, and has a width greater than zero. I'll take the first match from LevelGenerator.Floors, which is probably ordered bottom-up so the first match is the lowest; I should confirm that ordering. If no floor qualifies, the rescue isn't spent and the round ends as usual, which is better than placing the player in mid-air. When a floor is found, I hide the icon, clear the id, place the player on the floor with PlaceOnFloor, and call JumpMaxHeight. Because the id is cleared, a second fall ends the round.

For powers, I'll add an OnPowerSwitched method that picks PowerSwitchedOn or PowerSwitchedOff depending on the flag and invokes it if it has listeners. Power's SwitchOn and SwitchOff will call it, so every power reports through one place. The class summary should also mention powers and the once-only rescue.

Tests should start a round with each booster selected and check that its effect is active right after the countdown. For Kickback, the first drop below the line should leave the round running, hide the tray icon, and send the player up from a standing floor; a second drop should end the round. A round after a rescued one shouldn't carry the rescue over. Stunts that watch PowerSwitchedOn or PowerSwitchedOff should complete when a power is taken.